Four-sided polygons read from SQL Server geometry come out of triangulation with a gap and an overlap, and the second triangle faces the opposite way from the first. Each quadrilateral should become two same-facing triangles that exactly cover it, split the same way as OBJ faces.

For a four-sided polygon, this branch adds facet 0,1,2 and then facet 2,1,3. The comment calls 1 to 2 the diagonal, but with the corners numbered around the outline, 1 to 2 is a side. So the two triangles share an edge of the outline rather than a diagonal. For a convex quad they overlap near that side and leave a wedge by corner 3 and corner 0 uncovered. That is the "hole" the comment says it is trying to avoid. The second triangle is also listed in the reverse direction from 0,1,2, so its winding is flipped.

I'll split along the real diagonal 0 to 2, giving 0,1,2 and 0,2,3. Both keep the outline's direction. This matches the first-corner fan that the OBJ loader will use for faces with more corners, so the two loaders agree. Splitting along 1 to 3 would also work, but it would not match that fan.

A concave quad whose reflex corner is 1 or 3 will still triangulate badly. That is probably acceptable here. I should also check whether TryAddFacet silently drops degenerate facets.

A test should take a unit square and assert facets 0,1,2 and 0,2,3, that both have the same winding, and that their areas sum to the square's area.